The packaging-material calculation overstates how many second-level packs an order needs. A second-level material's quantity says how many inner units one pack holds, yet the requirement is worked out as if each inner unit needed that many packs. With ten cartons to a box, sixty cartons come out needing hundreds of boxes instead of six. We want the required count to be the number of packs needed to hold the inner units, with a part-filled pack counting as a whole one. This matters for purchasing and for stock checks at a plant. The tests should catch this.

In `DBPackagingMaterialService`, the second-level branch computes `needed` as `previousLayerQuantity * mat.Quantity`. That fits a material consumed per inner unit, but the comment on that branch already says "box": a container whose quantity is how many inner units it holds. Multiplying treats "10 cartons per box" as "10 boxes per carton", so the count scales the wrong way.

The tests never caught this because `ThreeLevelPackSpec` models level two as a label with `Quantity = 1`. Multiplying by one and dividing by one give the same answer, so the expected 60 labels passed under the wrong formula. The summary comment even describes a label on each carton. The fixture needs a level-two material whose quantity is not 1, or no test can tell the two formulas apart.

The fix is to divide the previous level's quantity by the material's quantity and round up with `Math.Ceiling`, because a part-filled box still has to exist. I considered keeping the multiplication and storing reciprocals on the materials. That would push a fraction into data that users enter as "holds N" and would still need rounding somewhere, so dividing where the code already treats this level as a container is cleaner. I'll rewrite the branch comment to say the quantity is how many inner units one pack holds.

In the test file, I'm changing the fixture into a box of ten cartons. The label becomes `box` with `Quantity = 10`. It keeps `QuantityPerLayer = 20` and the separator, and the summary now reads "ten cartons to a box with a separator every 20 cartons". For 30 ordered, `PackagingMaterialsAreCountedLevelByLevel` then expects 60 cartons, 2 separators, 6 boxes and 1 pallet, in the order carton, separator, box, pallet. The carton, separator and pallet figures and the ordering stay as they are. Only the level-two figure moves from 60 to 6. The assertions that every material uses the base unit and that an empty pack spec returns nothing stay. `PackagingStockIsTakenAtTheGivenLocationOnly` only needs the rename. Its expected availability of 75, 9, 0, 0 is unchanged, since the box has no movements seeded and stock is read only at `_plant`.

On edge cases: 60 cartons divide evenly by 10, so this test pins the division but not the rounding up. A remainder case, such as one that leaves 6.5 boxes and should give 7, would pin `Math.Ceiling` directly and is worth adding. A level-two material with a quantity of zero would now divide by zero where it used to give zero. I still need to check whether anything upstream stops that. I also need to check whether levels above two go through this branch or another one.

Separately, `DBLocationService` should stop always opening its own transaction in save. When a caller already holds one, it should join it and leave commit and rollback to that caller. The location tests get a check that an add inside a rolled-back outer transaction leaves the location count at 2. That work sits beside this fix rather than depending on it.